The viewer's strongly-typed resource class gives no access to several strings we need: the default text for a drag-and-drop region and the labels used when printing exam results (date format, exam time limit, objective score and its summary title, and student name, date and time). Code that builds those views cannot fetch this text by name or in a localizable way. We want it available through the resource class like the rest.

The resource class in Lorlaria.Viewer.T already exposes a ResourceManager and a Culture property whose setter stores resourceCulture, but it has no named accessors for the drop-region text or the exam-results print labels. Callers either go without that text or reach for it some other way, so it cannot follow the culture override. Each new accessor should be an internal static string property that calls ResourceManager.GetString with its key and resourceCulture, which is the standard pattern for this kind of class. That keeps one style and means setting Culture affects these strings too. Elsewhere, call sites are also moving from ResourceStrings.GetString(n) to global::T.U(n), and I am leaving those numeric lookups as they are rather than mixing the two schemes here.

GetString returns null when a key is missing, so the matching entries must exist in the resource file with exactly these names. It is probably worth checking that the accessors and the resource file stay in sync. A test should check that each accessor returns a non-null value for the default culture and follows a changed Culture. It should also check that the print date format value is a usable DateTime format string.